Deleting an environment or a machine through the API's background delete leaves variables behind that were scoped only to that environment or machine. Project variable sets end up holding variables whose scope points at something that no longer exists. When an environment or machine is deleted, variables scoped solely to it should be removed. Variables that are also scoped to other environments must stay, and so must unscoped variables. The check must go through the queued delete tasks that the API creates, because that is the path users actually hit.

Deletion finds dependent documents through the relationships index. For variable sets, the index maps `VariableSetToEnvironment` and `VariableSetToMachine` references. It first filters variables with `v.Scope.ContainsKey(ScopeField.Environment)` (or `Machine`), then flattens the scope values. I suspect that filter is where references go missing. Inside the index the documents are not the real `ScopeSpecification` dictionary, so `ContainsKey` probably does not behave as it does in ordinary code. If that check evaluates to false, the variable set indexes no references. Deleting an environment or machine then never finds the variable set, and the scoped variables survive.

Rewriting the filter in another dictionary-style form would likely hit the same problem. The simpler fix is to drop it and select `v.Scope[ScopeField.Environment]` and `v.Scope[ScopeField.Machine]` directly. Inside the index, a scope that a variable lacks reads as an empty value, and an empty value contributes no references. I want a comment in the map saying this, so nobody puts the guard back.

The test should drive the queued path rather than call the deleter directly. I'll save a `ServerTask` per id, using `BuiltInTasks.Delete.Name` and the `DocumentId` argument, the way the API's background delete does. Then I run `DeleteTaskRunner.RunQueued()` and assert that it processed two tasks. The variable set needs four variables. "OnlyHere" is scoped only to `environments-81`. "Shared" is scoped to `environments-81` and `environments-82`. "OnMachine" is scoped to `machines-7`. "Unscoped" has no scope. After deleting `environments-81` and `machines-7`, only "Shared" and "Unscoped" should remain, in that order. That pins down both index maps and the multi-value edge case, where a variable loses only one scope value rather than being removed. Unscoped variables must not be affected by either map.